The super-administrator's user id is pasted as a raw GUID string in many pages, such as punch editing, notices, welding, heat treatment, man-hours and lessons learned. Every copy has to be found and edited if that id ever changes. It should live in one shared place that all these permission checks use.

In this page the super-admin GUID is used twice. When the punch loads, it decides whether `btnSave` is hidden, and when saving, it decides whether a user who is not `ResiedById` gets "No permission!". The same literal also appears in delete checks, default-tabler selection, the joint lock exemption, the SQL project filter and a LINQ `where` clause in other pages. That scattering is the problem. I'll point every one of them at a single `BLL.Const.sysglyUserId` value, which probably needs defining alongside the other constants if it isn't already there. I'm choosing that over a helper like IsSuperAdmin because these sites mix `==` and `!=` with different surrounding conditions, so a plain constant swap keeps each expression's logic exactly as it is.

The role GUID "39be6729-…" and the department GUID stay inline for now, because that is a separate cleanup. The comparisons remain ordinal and case-sensitive, so the constant's value must match the old uppercase string exactly. A test should confirm that the super-admin can still save and delete someone else's punch, and that other users are still refused.